Several problems with how the scenes are built. The main menu's cloud drifts against the main camera instead of its own background layer. The second exit control, QuitButton, still shows in web builds, where quitting makes no sense. The tens digit of each score is drawn at the start of a match, before anyone has ten points. In a one-player match the computer's side shares a single button between its two players in the one-button layout, so it cannot work its players separately. The menu, web build, scores and computer controls should all behave correctly.

Right now the menu gets a single camera from camera_, which names it "MainCamera" and always attaches an AudioListener. That same camera is handed to cloud.layerCamera, so the cloud's motion is measured against the camera that the menu itself moves. The cloud needs its own camera. I'll let camera_ take a name that defaults to "MainCamera" and attach the AudioListener only when the name is "MainCamera". A second listener in the scene would compete with the first, and only the main camera should hear. I'll create a "BackgroundCamera" for the cloud and leave the main camera where it is. The menu test should swipe left and right and then check the cloud's resulting x. That pins down that the cloud no longer follows the swiped camera in the same way.

For web builds, ExitButton already gets DisactivedInWeb, but QuitButton is only wired to menuCamera.exitApp. I'll keep a reference to QuitButton, add the same component, and then register the click. The test should assert that QuitButton is inactive under "--web" and that tapping it does not set Engine.quit. It should also check that a normal menu's QuitButton still quits. For the first check to mean anything, the test host's tap must skip objects that are not active in the hierarchy, the way a real finger cannot hit a hidden button. That guard belongs in the host's tap helper, alongside this change.

The score's tens digit comes from drawn_, which presumably gives it a SpriteRenderer that is enabled from the start. I'll disable that renderer when the object is built. ScoreDozen.setScoreDozen already turns it on once a tens value is set, and the existing test checks that enabled becomes true after setScoreDozen(3). The new assertion is just that it starts out false. I shouldn't touch how ScoreDozen decides visibility later, only its starting state.

The controls are the subtle part. group_ currently makes P1B2 a separate button only when twoButtons is true; otherwise it aliases P1B1. In one-player layouts player 1 is the computer, and the computer presses P1B2 for one of its players independently. With aliasing, pressing one button drives both. I considered forcing twoButtons on for the one-player groups. That would also give the human side, player 2, a second button in OnePlayerOneButtonRight, which is wrong because the human chose one button. So I'll add an onePlayer flag. P1B2 gets its own button when twoButtons or onePlayer is true, while P2B2 still depends only on twoButtons. controls_ passes true for the two one-player groups and false for the two two-player groups. I'll update the comment above controls_ to explain the exception.

One edge case: OnePlayerOneButtonRight now has a real P1B2 at x -4.5 bound to KeyCode.S. A human could press S there, but it only drives the computer's side. I should still check how Controls or the AI reads p1b2 in one-player mode, so the extra button doesn't conflict with the computer's own presses.

The control test should set Save.preferedButtonCount to 1 before tapping PlayButton. It should then assert that OnePlayerOneButtonRight is the active group, so the scenario truly covers the one-button layout. It should confirm that P1B2 starts unpressed and is pressed and released as the ball comes near the left foot. The existing test probably only ran the two-button layout by default, which hid the aliasing.